The document list view shows outdated icons and thumbnails after a refresh. When a document is replaced by one with the same file name, its old thumbnail still appears. Images for removed files also pile up. Each refresh should show current images only.

Right now fillListView clears the items and groups of lvDokumenteInventar and lvDokumenteWarengruppen, but never imglstLarge or imglstSmall. Icons are keyed by extension, with "" for files without one, and thumbnails by file name. An image is added only when its key is missing. So a key from an earlier fill survives, and its image is never replaced. A changed file with the same name keeps its stale thumbnail, and the lists grow whenever a refresh brings new keys.

I could remove and re-add the image whenever a key already exists. That would still keep entries for files that are gone. Clearing both image lists at the start of each fill, right after the items are cleared, fixes both problems, because no item is left pointing at a missing key. Within one fill, the ContainsKey check still stops duplicates of shared extension icons. The existing comment needs rewording. A test should refresh after a same-named file changes and check that the new thumbnail appears. It should also check that the image count matches only the keys from the latest fill.